The main window's code is very hard to work on. Fields, controls and helpers have opaque two-letter names such as ml, op, ni, mw, mu, mv, nb, nd, pg, pi and oh. The tab type and several helpers have names that no longer say what they are. Reading the drag-and-drop, settings, quick-fix, results-pane and run paths means guessing what each name refers to. I want the window's code to read plainly, with names that say what each thing holds or does. The window should behave the same for users: same drops, settings, bulb menus, SQL pane and results output.

Today this part of MainWindow works, but almost nothing in it says what it touches. The drag handlers call FindDropFolder with ml. The context menu is op.ContextMenu. Settings go through ni.Current and ni.Update. The margin debounce timer is mw, the quick-fix staleness counter is mu and the open bulb menu is mv. The view toggles and panes are pc, pd, pe, pf and pg, pi, pt, pu, pj. The results bookkeeping uses na, nb, nc and nd, and the status line is oh. Error reports, context assemblies and schema state go through nq, nl and nj. The comments already explain intent: "Bumping mu only for the active tab", "with nd = 100". That shows the names have to be decoded before anyone can change this code.

My plan is a rename, not a redesign. The window's shared fields live in a partial that declares them with readable names: Settings, errors, contexts, schemas, marginTimer, _quickFixVersion, _quickFixMenu, postedTab, postedBlocks, sqlShownTab, sqlShownLength and resultsPageReady. So this file has to refer to those names. The XAML names become QueryTree, SqlToggle, TreeToggle, ListToggle, DebugToggle, HtmlPane, SqlPane, TreePane, ListPane, DebugPane, ResultsView and StatusText. The tab type is QueryTab throughout, replacing BaseEditor in every signature here, including InvalidateFixes, ShowBulbMenu, ApplyFix, ApplyEdits, GoTo, GetRunCode, HandleMessage, SetStatus, Fail and Diagnostics. The helper calls move to the names the other partials use: Refresh for the tab header, AddTab, PostGrid, HideQuickInfo and RunDebuggerAsync. I would rather not leave aliases or wrapper members behind. Doing it in one pass keeps the partials consistent and the compiler confirms every reference resolves.

The comments get updated where they cite the old names, so the worked example reads as sqlShownLength = 100 with a length of 130. I keep the logic around these names exactly as it is. That covers the case-insensitive folder comparison on drag-over, the 250 ms debounce and the stop-then-start restart, and the ReferenceEquals guard that only clears _quickFixMenu if it still points at the closing menu. It also covers the append-only SQL tail and the 512 * 1024 chunking that never splits a block and sets the reset flag only on the first post.

Two spots need more than a name swap. Run used to discard the task from RunTabAsync, and now I store it on tab.CompletableTask so the tab holds on to its running work. Resuming a stopped debug session becomes a discarded call to RunDebuggerAsync. The margin timer's Tick subscription now names CompletionTimer_Tick. I still need to look at whether that handler is the one that refreshes the fix margin, because the comment there promises a margin refresh 250 ms after the last call.

Edge cases stay as before. UpdatePanes still bails out if any pane is null during loading. UpdateResultsView still returns early until resultsPageReady is set and the webview's CoreWebView2 exists. Diagnostics still tolerates a tab without a ConnectionId by using SchemaLoadState.Empty. The report link still opens only paths inside errors.Directory after resolving the full path.

For tests, I want the behaviour pinned rather than the names. Moving a query file to the folder it already sits in, differing only in case, gives no Move effect. Changing the queries folder to the same path in another form does not reset the tree. Growing SQL text appends only the new tail, while shrinking it or switching tabs rebuilds the pane. Output larger than one chunk is posted in several posts, with the reset flag only on the first. Switching to a tab with no blocks still posts an empty reset. A fix built against stale code is refused. Opening a sample leaves the tab not dirty.